Two event ranking screens each build their own "no one ranked" notice and "page/pages" counter, and the GWC ranking keeps its own page size of 10. Both rankings should page by one shared size and show the notice and counter identically.

Today each ranking's refresh ends with the same four steps. It sets the announce text to the "evran_none" message from the UI_event bank and shows it only when no rows were filled. It computes pages as the total rounded up to whole pages, never below 1. It writes "current/pages", where the current page is (m_order - 1) / PAGE + 1. The GWC screen does this with its own PAGE of 10 and its own PageStart arithmetic, so the two screens can drift apart. I'll put one protected static helper in the shared base that takes the rank widget, the row count, the order and the sum, and reads EventRankScene.PAGE. The GWC constant and PageStart then forward to EventRankScene, which keeps existing callers working. I still need to check that EventRankScene really defines PAGE and PageStart.

The helper reaches the list through rank.List, not a separate list argument. I need to confirm that both callers' list is the same object as m_rank.List. The edge cases should stay as they are: a sum of zero still shows one page, and order 1 is page 1. A test should pin down "1/1" with the notice visible for an empty ranking. It should also check that a sum exactly on a page boundary does not add an extra page.